The orbit camera has two problems. When auto-rotate is on, vertical drift follows the horizontal rotate speed, so the camera tilts when it should only spin. Also, switching the zoom from one truck upgrade straight to another multiplies the zoom speed boost a second time. It also overwrites the saved orbit state, so going back to Orbit does not return the original speeds. Both should behave correctly and be covered by tests.

In CameraRotate's auto-rotate path, yFriction eases toward inputDirection * rotateXSpeed, so a test that sets rotateYSpeed to 0 would still see y move. The input direction is also fed the sign of xFriction. Mathf.Sign returns 1 for zero, so a stopped drift flips the direction to positive. I want ChangeInputDirection to take the raw friction, apply Sign itself, and keep the old direction when the value is zero. ChangeMode saves oldDistance, oldTarget and the old speeds, then scales xSpeed and ySpeed by 5, every time the state is Zoom. A Zoom-to-Zoom move with a different upgrade therefore saves the boosted values, and Orbit restores speeds still at 5x. I only save and boost when the camera is actually entering Zoom from another state. The target and the preset angle still update on every upgrade change.

In the tests, the auto-rotate case should zero rotateYSpeed and turn off useIdealYAngle, then check that y stays near 30 while x advances. The zoom case should move to a second upgrade and check that the target follows it and xSpeed is unchanged. After returning to Orbit, xSpeed should be a fifth of the zoomed value. That needs System.Linq to pick the other upgrade.